The LTE MIMO test process code carries stale namespace imports and a point-matching query that reads theta and phi straight off the second element of each key tuple. This probably no longer builds against the current shared types. The project should compile again. The pairing of area-1 and area-2 points must keep its meaning: same theta modulo 180, same phi, and equal third and fourth key items.

Inside the `listArea1.ForEach` loop, each `Mak` entry is matched against `listArea2` with a LINQ query. Two keys match when `Key.Item2.Theta % 180` is equal, `Key.Item2.Phi` is equal, and `Item3` and `Item4` are equal. The existing comment notes that `Item3` may carry some error. The query reads `Theta` and `Phi` directly from `Item2`, which probably no longer works with what `Item2` now is. I read both angles through `PolarCoordinate.Of(...)` on each side instead of reshaping the tuple key. That keeps the key type alone, so the code that builds `listArea1` and `listArea2` does not need to change. I keep the comparison rules exactly as they are: the modulo-180 fold on theta, exact phi equality, and the same `Item3`/`Item4` checks. The only thing that changes is how theta and phi are obtained.

I also drop the imports this file does not use: ExceptionHelper, DeviceControl.DUT, and the LAL Model Meter, Signal and TestProcess namespaces. Sibling files in this process get the same cleanup. Before removing each one I need to confirm nothing in this file depends on it, including extension methods. A useful test feeds two lists whose points differ only by 180 in theta. It should check that the pairs produced match what the old direct-property comparison would have produced.